When the animation list of a delayed animation trigger has an empty (null) slot, the sequence gets stuck at that slot. Either it never advances, or stopping the slot fails. Designers leave empty entries in the list, so the trigger should skip over a null slot and carry on. Re-entering the trigger later should still play the props.

IsAnimationDone only returns true when the entry at m_animationIndex exists and is not playing. A null entry makes the Unity bool check false, so the method returns false for that slot forever. The sequence then stalls on it and never reaches the later animations or the reset. Separately, the branch that starts the wait calls Animations[m_animationIndex].animation.Stop() with no check, which would throw on a null slot. I could strip nulls from the list up front, but designers edit the list, and tests append to it at runtime. So I'll treat a null entry as done inside IsAnimationDone and guard the Stop call, then document that a null entry counts as done.

The index bound check stays as it is. The code that plays the next animation probably also dereferences the entry and still needs a look, to make sure it tolerates null. A test should add a null to a trigger's list, enter it, and confirm the real prop plays. After waiting, it should enter again and confirm the prop plays once more, which shows the sequence got past the empty slot.